The adjustment-data enum member that marks a warp entry is being renamed from `Warp` to `WarpData` in `AdjustDataTypes`. Every place that searches a device's or projector's warp history for the warp entry, or creates a default one when none exists, still refers to the old name. This file and several view models no longer agree with the model. They need to use the new name so the project builds again and warp data is still found and stored the same way.

In this file there are two places that fetch warp adjustment data. One handles FMP devices and reads the first `WarpHistoryList` entry of `FmpAdjustInfoList.ElementAt(0)`. The other handles projectors and reads `AdjustInfo.WarpHistoryList[GeoSaveInIndex]`. Each loop walks `AdjustDataList`, takes the first item whose `AdjustDataType` is the warp member, and casts it to `WarpAdjustData`. If nothing matches, it tags its default `adjData` as warp and appends it to the list, so later reads share that instance. All of this depends on the enum member name, and the model now calls it `WarpData`.

The fix is a straight rename at each comparison and assignment. Nothing about the logic changes. I could keep `Warp` as an alias on the enum, but that leaves two names for one value and doesn't match the rename the model is making. I'd rather update every caller. The underlying value should stay the same, so persisted data that stores the numeric type is still read correctly. I should confirm that in the enum definition, since one caller has a comment saying "Warp= 0".

The same search-or-create pattern is repeated across the FMP and Projector view models, and all of them need the identical rename. One file also uses `ProjectManager.ControllerType.Projector`, which apparently becomes `ProjectorController`. Other usages probably exist outside these files, so I'll search the whole solution for `AdjustDataTypes.Warp` and `ControllerType.Projector`. A test should check two things. First, an existing warp entry is found and returned by reference. Second, when the list has none, exactly one `WarpData` entry is added and reused on the next call.